Automatic filing picks the wrong link when an object has both a fully generic link (series "*", register "*") and a more specific one. For example, an order of series A, register R1 whose object has one link for any series and register and one for series A gets the generic link's ERP table, not the series A one. Specific configuration should win over the catch-all. The order should be: an exact series-and-register match first, then series-only, then register-only, and only then the full wildcard. Otherwise administrators cannot route particular series or registers to their own tables.

The lookup in this method runs several passes through BUS_LinkOggettiCategorie.GetFascicoloAutomatico. Each pass returns true on the first item that has FascicoloAutomatico or FascicoliAutomaticiContabilizzazione set to "S" and for which SetValue succeeds. After the first pass, the second one queries with "*" for both series and register. Its comment says outright that it runs before the series-only match so that the full wildcard beats a partial one. Only after that come the exact-series/any-register pass and the any-series/exact-register pass. So once a "*","*" link exists for which SetValue succeeds, the series-only and register-only links are never reached. That is the cause of the bug: the precedence is inverted, and the generic link shadows the specific ones.

The fix is to reorder, not to add logic. I move the "*","*" block to the end, so the order becomes: series only, then register only, then full wildcard. I renumber the comments and rewrite the wildcard comment to say a partial link beats the full wildcard. I could have tried to rank results inside a single query, but the existing structure is already a sequence of increasingly loose passes, and putting the full wildcard last fits that pattern. Each pass body stays the same, so SetValue and its ref outputs behave as before. One edge case: if a partial link exists but SetValue fails for it, the loop falls through to later passes, and the wildcard can still serve as a fallback. That seems right. Series-only keeps priority over register-only, as it had before.

A test should insert two links for the same object, one with Serie "*", Registro "*" and TabellaGestionale "testord", and one with Serie "A", Registro "*" and "testord_a". It then calls FascicolazioneAutomaticaPossibile for series A, register R1 and asserts that it succeeds and returns "testord_a". Under the current ordering that assertion fails, because "testord" is returned.